When a mini-game hint starts, the helper panel stays closed, so the player gets no hint text even though the hint itself has begun. The helper's panel should open with its hint text whenever a mini-game hint starts, so the player actually sees the hint.

The helper in WELVIZA.Helper currently reacts to HideMiniGameHelperMessage, CallHelperMinigameMessage and StartMiniGameMessage. It ignores ActivateHintMessage, which the mini-game managers publish when a hint begins. As a result the hint speech is triggered but the window stays shut. The column puzzle now calls base.StartHint, so every hint start probably passes through that one published message. The simplest fix is to subscribe to ActivateHintMessage in the existing listener array and call OpenWindow in the handler. That puts it under the same subscription lifetime as the others. Routing through CallHelper would re-init the speech, which the hint start already does.

Edge cases: a hint can now be started on demand through CallHelperHintMinigameMessage as well as by the idle countdown. Opening an already open window should probably be harmless, but OpenWindow needs a look to confirm that. A test should check that publishing ActivateHintMessage during a running mini-game leaves the helper panel open.